The XML doc comments on the connection types restate the member names word for word: "Gets the state before" on OldState, "Occurs before a connection attempt starts" on OnBeforeConnecting, and one on every enum value. They add reading noise, make the files longer, and have to be kept in step whenever a member is renamed, while telling a reader nothing the name does not. The wanted outcome is to drop these member-level comments across the connection and monitoring code. The summaries that explain what each type is for should stay.

Right now every enum value of ConnectionState and every property of BeforeConnectingEventArgs, IsConnectedEventArgs and ConnectionStateChangedEventArgs has its own summary. So does each member of AdapterConnection: ConnectionState and the events OnBeforeConnecting, OnIsConnected and OnConnectionStateChanged. Almost all of these only echo the identifier. "Gets the state now" on NewState and "Gets why the attempt failed, or null" on Error are typical. The same pattern runs through ScanTool, the ConnectionStatus enum and its event args, IPIDMonitor, and PerformanceViewModel. The type-level summaries, such as "The state of the link to the adapter" and "The scan tool's link to the adapter: its state and the events around connecting", carry the meaning worth keeping. I keep those and drop the member lines.

The code also suggests an alternative: rewrite each member comment so it says more. For most of these I don't think it's worth it, because the names already say everything. The cost is that a few removed comments did carry facts. ScanTool's ConnectAsync listed its steps, its retries and the ObdConnectionException it throws. IPIDMonitor's NewPIDResponseArrived and PIDFrameCompleted events noted that they fire on a background thread. PerformanceViewModel's SpeedArrived said it fires on the main thread with km/h. Those facts go away with the rest. I'll accept that, but the other files are in scope for this cleanup too, so I should look at each one as it comes up.

What else needs a look: if the project turns on documentation-file generation with missing-comment warnings (CS1591) treated as errors, dropping member docs would break the build. I need to check the project settings and probably suppress that warning. Behaviour does not change at all, so no new test is needed. A clean build with no new warnings and the existing tests passing are enough to confirm it.